The platform player controller has several small input bugs. A double tap to dash is often lost, because the tap seems to be forgotten before the physics step that should start the dash gets to see it. Pressing diagonally does not turn the player toward the horizontal side being pressed. A dash can still begin while the player is in the `Trava` state, when it should not. A grid-movement check can never pass while the grid is moving and not rotating. Dashing and facing should respond reliably and consistently.

Four separate faults sit in this controller. The first is in the grid-state check. Its `else if` tests `isGridMoving && !isGridMoving`, which can never be true, so the "moving but not rotating" case never returns true. The earlier branch already returns false when `isGridRotating` is set, and that suggests the intended condition is `isGridMoving && !isGridRotating`. I will correct it to that rather than drop the branch, because a grid that is moving and not rotating is clearly meant to count.

For facing, `newDir` is set to east or west only when `inputGrid.y` is near zero, so a diagonal press leaves it at its default of 1. Dropping the vertical test lets a diagonal face its horizontal side, which matches the intent that pressing toward a wall still turns the player. I will extend the comment to say so. Purely vertical input still falls through to the default, unchanged.

The dash condition ignores `Trava`. That name is unclear, but it reads as a state where the player should not act, so adding `!Trava` beside `!onDash` and `!onStair` is the narrowest fix. What else in the controller should respect `Trava` probably still needs a look.

The double-tap loss is the subtle one. Each `CheckDoubleTap` variant runs from `Update` and clears its flag whenever no dash is active. The dash itself is probably started in the physics step. A tap registered in one frame can therefore be wiped on the next `Update`, before any `FixedUpdate` has read it, since `onDash` is still false. Clearing the flag on every `Update` is the cause, so I will not move the input reading into the physics step. Instead I will keep the flag until at least `Time.fixedDeltaTime` has passed since the matching `lastPressedTime`, which gives one physics step the chance to consume it. Release still clears it as before. All four variants need the same guard, and the other movement script that uses the same tap pattern probably needs it too. I will reword the summary comment to describe the new clearing rule.

A test should pin down four things: a single double tap reliably starts a dash even when several render frames pass between physics steps; a stale tap does not start one later; a diagonal press faces east or west; and no dash begins while `Trava` is set.